In the note monitor, when the administrator picks another user in the filter tree, that user's due reminders should appear in the reminder list, and opening one should bring up the sale it belongs to. There is no end-to-end coverage of this today, so a regression in how the tree selection reaches the reminder view, in the reminder count, or in opening a reminder's sale could go unnoticed. A test is wanted that signs in as the administrator and exercises this whole path. The Sales role has no access to the monitor, so the test cannot use it.

The existing tests in this class run the UI on an STA thread through RunSta, find controls with Find, and poll with WaitFor. The note monitor, opened through Handler.OpenMonitor(Of Note), hosts a BelnorexGridNoteMonitor. That monitor has an entity tree list whose records are EntityFilterItem objects, a ReminderDataView, and a ReminderCountChanged event. The start's default user is the administrator, and I first disconnect the BMS client, call DataModule.SignIn("admin"), and reconnect CommunicationModule as "Alex Admin".

The filter tree is hierarchical, and user nodes probably sit under group nodes. Searching only the top-level collection would miss them, so I add a small recursive helper that flattens TreeListNodes. I match on the record type EntityFilterItemUser with ID 25 rather than on display text, which is sturdier. The tree probably loads asynchronously, so the lookup goes inside WaitFor. After setting FocusedNode, I wait until ReminderDataView is non-null, holds exactly one row, and the count raised by the event is 0.

That combination looks odd, and I should confirm in the fixture data why it holds. My guess is that the event reports reminders for the signed-in admin while the view reflects the ticked user. It is worth pinning down, because it checks that focusing someone else's node does not inflate the admin's own count.

Opening goes through ReminderUiHelper.OpenReminder so the test uses the same path as the UI. I then assert that exactly one frmSale is open, wait for its DetailItem to load, and check that DetailKey is 73, meaning the reminder resolved to its sale. CloseAll cleans up. IDs 25 and 73 depend on the seeded test data, which I still need to verify.